Requesting the Speech, LocationAlways, LocationWhenInUse or MediaLibrary permission through our permission service does nothing today: no system prompt appears, and the call just returns Unknown. Features that need speech recognition, location or the media library cannot get access this way. These four permissions should be requested and reported like the others.

RequestPermissionsStatus switches on Constants.PermissionEnum. Each case calls this.permissions.RequestPermissionAsync with the matching Plugin.Permissions type. The switch stops at Storage. The doc comment already says that Speech, LocationAlways, LocationWhenInUse and MediaLibrary fall through and come back as Unknown without any request being made. The cause is simply missing cases, not a mapping that needs redesigning.

I'll add four cases in the same style. They use SpeechPermission, LocationAlwaysPermission, LocationWhenInUsePermission and MediaLibraryPermission, and each assigns the awaited result to status. I'm keeping the explicit switch instead of building some type lookup, because it matches the existing code and stays easy to read. The doc comment needs rewriting so it no longer lists these four as unhandled. It should say that any unlisted value still yields Unknown. Callers probably also need the platform usage descriptions for these permissions, and that still needs a look. A test should check that each of the four values calls RequestPermissionAsync with the right type and returns its status. It should also check that an unmapped value still gives Unknown.